Stopping a multi-step job, such as those from the copy and conversion panes, while it is still queued for a slot leaves it showing "Waiting" instead of "Cancelled". The single-step form already ends Cancelled. Queued multi-step jobs should end Cancelled the same way, so the list shows their true state.

In the multi-step loop, `_locker.WaitAsync(cancelTokenSource.Token)` runs before the `try`. When a queued job is stopped, the `OperationCanceledException` escapes outside that block. The handling that probably sets the Cancelled state never runs, so the job stays Waiting. Moving the wait inside the `try` lets the existing handling mark it Cancelled. I still need to check that the catch really does that for this path.

The catch is the `finally`, which always calls `_locker.Release()`. If the wait is cancelled, no slot was taken, and releasing anyway would push the semaphore above its limit and let too many jobs run at once. So I track a `slotTaken` flag, set right after the wait succeeds, and release only when it is true. The re-check of the token after getting a slot stays as it is. The test should queue a multi-step job while the slots are held, stop it through `JobInfoViewModel.StopCmd`, await its `Task`, and assert "Cancelled".